When an equipped item's speed or special bonuses scale with experience or kills, the code that registers those bonuses wraps each computed maximum in an explicit int cast, even though the rounding call already produces an int. The redundant casts add noise and may trigger analyzer warnings about unnecessary conversions. Clean up these four registrations (speed and special, each for experience and kills) so they read plainly, with no change in the values passed or in how the bonuses behave in game.

In the block that applies item stats to the player, four calls register bonuses that depend on experience or kills: addBasedOnExpAdd and addBasedOnKillAdd on pc.stats.speed and on pc.stats.special. Each takes a per-unit amount and a cap. The cap is computed with Mathf.RoundToInt, on speed_expOn_expMax or speed_killOn_killMax divided by CommonStats.dTriglavSpeed for speed, and on the special maxima divided by 0.0416f for special. That result is then cast to int again. Mathf.RoundToInt already returns an int, so the cast does nothing. It is just clutter, and it makes a reader wonder whether a float is hiding there.

The fix is to drop the (int) prefix and pass the RoundToInt result straight through. I could also strip the doubled parentheses around the division, but I'll keep the change minimal and leave them. I'm not touching the first argument either. For speed it is a raw float product, and for special it is wrapped in Mathf.Round, which returns a float. That inconsistency may or may not be intended, but it is a separate question. Nothing outside these four expressions needs to change, since the argument type stays int and overload resolution picks the same methods.

Edge cases are unchanged by construction. Division by a zero dTriglavSpeed, or very large maxima that overflow RoundToInt, behave exactly as before because the cast never altered the value. The guards on speed_expOn, speed_killOn, special_expOn and special_killOn being nonzero stay as they are. A test only needs to confirm that for sample item stats the caps passed to the add methods match the previous results. That holds trivially, so a compile plus a quick in-game check of an item with exp- and kill-based bonuses is enough.